The track-spawning code in terraininstantiation1 assigns each new segment to SecondTrack through two throwaway temporaries and a redundant double cast. I want the spawn code made direct and readable, with no change to where tracks appear or which reference is kept.

In both spawning branches of terraininstantiation1, the code calls Instantiate with a random Track prefab at position.x, position.y and either endPoint or endPoint + 800. It stores the result in a var, casts that to a GameObject local, then casts again into SecondTrack. The second cast does nothing, and neither local is used again. The fix is to assign the `as GameObject` result of Instantiate straight to SecondTrack. The positions, the random index, and the clearing of terrainmaking and terrainmaking2 all stay the same. The cast still yields null on mismatch exactly as before, so behaviour is unchanged.

The same pattern sits in terraininstantiation for both SecondTrack and FirstTrack. Nearby scripts have similar noise, such as rebuilt Vector3s around rigidbody.position and unused Blood1 locals, so I'm tidying those consistently. A play-mode check should confirm that segments still spawn at the same z offsets and that SecondTrack references the newest instance.